The debugger's disassembly view breaks when the bytecode it reads ends partway through an instruction. An operand read runs past the end and throws, and the whole decode fails instead of showing the instructions that decoded cleanly. Users need the listing to show everything up to the truncated instruction and simply stop there.

Today the decoder assigns _data a fresh list before it starts. It then walks _rawData, casting the first byte of each token to ExprToken and switching on it to read operands with BitConverter. When fewer bytes remain than an operand needs, BitConverter throws ArgumentException. That escapes the loop and ends the decode with an exception. The partly filled list is left behind, and because _data is already set, the early return will not retry. So a truncated trailing instruction costs the caller the entire listing.

I'll wrap the switch body in a try and catch ArgumentException, breaking out of the loop. Rows already added stay, and the failing token gets no row. Checking the remaining length before every operand read would mean touching each case in a very long switch, so catching at the loop level is much smaller. I'll also update the comments so they say the listing ends before the truncated row. The sibling decoder needs the same treatment, and it should also catch IndexOutOfRangeException, since its direct indexing can probably overrun too. A test should feed bytes whose last instruction is missing operand bytes. It should check that every earlier row is present and the loop ends without throwing.